In the provisioning service's best-effort LED access step, the same four LED sysfs paths are typed out twice in one shell command, once for chown and once for chmod. The two lists can drift apart when someone edits one. Keep the behaviour the same but define the path set only once.

In the fallback branch of ProvisioningService, after logging "Applying best-effort LED access for current boot...", the code looks up the package UID with PackageUidAsync. It then sends one shell command that chowns, and then chmods to 644, the red and green brightness and trigger nodes under /sys/class/leds. Both halves repeat the full list of four paths literally. Nothing is broken today, but if a node is added to one half and not the other, that node ends up with the new owner and the wrong mode, or the reverse, and nothing reports it.

I'll hold the space-separated node list in one local const string and interpolate it into both halves of the same single shell command, so each part sees an identical set. I keep it local rather than a class-level field because nothing else here uses this exact list. The later "echo none" trigger command writes to only two of the nodes, so I leave it as it is. A test with a fake _adb should pin down that the shell text matches the current command exactly, with the same paths in the same order, the same "; " separator, and the UID in both owner positions.